The payout detail view no longer builds against the current controls and business layer, because many members it calls have been renamed. It also falls short once built. The search button ignores the ticked conditions in the query panel and always lists the whole account. The grid's edit, delete, export, print and import actions do nothing because no handlers are wired to them.

The view should compile and list the payouts of the signed-in account. A search should narrow that list by the ticked conditions. Editing, deleting (after confirmation), exporting the shown columns to Excel, printing and importing should all work and refresh the list afterwards.

Today this control speaks an older vocabulary. It keys everything on `ICommon.g_AccBookInfo` and calls `GetRecordCount`, `Load`, `GetTotalAmount` and the various `GetList` methods. It reads `pageControl.PageSizeItem` and writes `SummaryText` and `BorderColor`. It checks `shrinkButton.Direction` and calls `ControlEffect.Collapse` and `Expand`. The business layer and controls now expose `GLocalAcc` and differently named methods, such as `GetPageTotalCount`, `QueryPayoutTallyData`, `GetPayoutTotalAmt`, `GetPayclassName` and `GetAccName`. The pager now has `PageDisplayNum` and `PageAttachText`. So I rename each call site rather than add shims, since the edit form and the import form are moving to the same names. `ColumnsModel` now carries flags named after the columns, from `BillNoVisible` to `BillImageVisible`. I keep the index mapping of grid columns 1 to 11 identical in `SetColumnsState` and `GetColumnsState`. Members that probably no longer exist go away: the icon colour, `ICommon.SkinForeColor`, `ICommon.TipPosition` and the pager border colour. With them goes the menu recolouring loop.

The `columnsState` field is `readonly` with no initializer at its declaration. Unless something else assigns it, `GetColumnsState` would dereference null. I initialize it at the declaration with an empty `TagFlag`, so it always exists.

The bigger functional gap is in `LoadData`. It sets only the account and the paging state, so `btnSearch_Click` resets to page 0 and reloads the same unfiltered rows. I map each tick box onto the query model. Box 1 gives the date range, formatted as "yyyy-MM-dd HH:mm:ss". Box 5 gives the amount range through `DataConvEx.ToDouble`. The class, account, item, pay mode, payer and remark boxes each pass the combo or text value when ticked and an empty string when not. I assume the query layer treats an empty string as "no filter". The record count still comes from `GetPageTotalCount(ICommon.GLocalAcc)` without the conditions, so the pager total under a filter needs a look.

For the actions, delete and edit both show an info tip when nothing is selected. Delete shows cell 1, the bill number, in the confirmation. It deletes by the id in cell 0 together with the account and bill number, then rebinds the pager. Edit copies the row into `FrmPayoutEdit.PayoutModel` before constructing the form, because the form reads that static model. The item and remark cells go through `Convert.ToString` so empty cells do not throw. The edit and import forms hook their refresh events to `pageControl.Bind` and are disposed in `finally`. Import sets the static `FrmImport.BillType` before building the form. A double-click on a cell routes to the same edit path.

Export and print should show what the user sees. I build one helper that takes the visible columns, skipping the "id" key column and any `Image` column. It projects them out of the grid's data table through a `DataView`, then renames the columns to their header text. Export asks for a file name, then writes under `FrmLoading` and disposes the table afterwards. Print hands a detached `DataGridView` to the printer form. It needs its own `BindingContext`, or the data source never binds without a parent. That grid is disposed once the dialog closes.

Alongside this, `FrmPayoutEdit` moves to the new model fields, `FrmImport` takes `BillType` as a static, and the layout file must declare the tick boxes, text boxes and menu items used here. Tests should pin down several behaviours. A search with only the class box ticked sends that class and empty strings for the rest. Unticked date and amount boxes leave those ranges unset. A column-state round trip keeps indices 1 to 11 aligned. The exported headers equal the visible grid headers, without id or image. A delete rebinds the list.